The formatted-editor controls and the HTML report window each localize themselves by calling the static ParatextLocalizer.Ctrl(this) in their constructors. That is inconsistent with the extension-method style. The wanted outcome is one uniform localization call across these controls, with localization behaving the same as before.

Right now the editor host control calls ParatextLocalizer.Ctrl(this) right after InitializeComponent() and before it builds the HtmlEditorAdaptorWithoutWsPreWrap and docks it. The BaseHtml5 display control and the report window make the same static call, and the window makes it at the end of its constructor. I want every one of them to use this.Ctrl() from PtxUtils.Extensions. So each file needs a using for that namespace. The NetLoc using stays in place, because other code in these files may still need it. I still need to confirm what PtxUtils.Extensions' Ctrl does, since I expect it to just call the same localizer.

I keep each call in its current spot in its constructor. That way any child controls created after it, such as uiHtmlEditor in the host, are still left out of localization, just as they are today. If the extension is not a plain forward to ParatextLocalizer.Ctrl, localized text could change. A test should build each control under a non-English UI and check that the designer-set captions come out translated just as they do with the old call.